Dates in exported sheets come out wrong, or stay unconverted, depending on the PC's regional settings. The attribute editor always stores dates as dd/MM/yyyy, so export should read them that way on every machine. Also, the export save dialog, like the options window's file pickers, should open in the application's own folder rather than wherever Windows last left it.

At present the export loop reads each date cell with Convert.ToDateTime, which uses the machine's current culture. On a month-first machine "05/03/2024" becomes May 3rd instead of 5 March. A value such as "16/12/2026" probably fails to parse there and is left as typed. The rest of the chain already assumes day-first: the parsed value is formatted dd/MM/yyyy and then re-parsed with InvariantCulture to yield yyyyMMdd. So the fix belongs at the first step. I'll parse with Date.ParseExact using "dd/MM/yyyy" and InvariantCulture. That matches what the editor writes. Text that is not a date, such as the "dd/mm/yyyy" placeholder or an empty cell, should still throw and be left unchanged by the existing Catch path.

The tests need to pin this down. The export expectation should be the literal 20240305 rather than being computed with Convert.ToDateTime. The seed save should get a day-over-12 date (16/12/2026), which must export as 20261216. Separately, the export SaveFileDialog gets InitialDirectory set to AppDomain.CurrentDomain.BaseDirectory, matching the options window's open dialogs.